The local variable names in GenHashFromString are unclear: "strTail" is really a prefix salt, and "hashPlantText" is a misspelling of plaintext. The method should read clearly so maintainers understand that a salt is prepended before hashing. Its behavior and output must stay exactly the same.

GenHashFromString puts a constant string in front of the input, hashes the UTF-8 bytes with SHA256, and returns the bytes decoded as UTF-8 with carriage returns and newlines replaced by markers. The names mislead. "strTail" suggests a suffix, but the value goes first. "hashPlantText" looks like a typo for plaintext. I will rename them to salt and saltedText so the names match what the code does. Any wider rework of the hashing, such as how the bytes turn into a string, is out of scope here.

This is only a rename of locals inside one method, so nothing outside it needs to change. The order of concatenation, the salt value, the encoding and the replacements all stay the same, so every stored or compared hash stays valid. A test should pin this down: take a fixed input and check that the output is byte-for-byte identical before and after the change.